When the library's controller is asked to work in XML mode, the check of the terminal settings should return its data as an XML document. Callers that read XML need the data in that form, with each stored setting under its own element carrying its value.

The check operation reads the terminal protocol, IP, port and printer name from the shared settings service. It fails on an unknown protocol; otherwise it hands the collected values to the result together with the serialization mode. Whether the chosen mode really decides how that data is written depends on how the controller passes the mode down and how the result serializes the dictionary. Both still need a look. I want a test that pins down the XML case end to end, so the mode is chosen once on the controller and not per operation.

I drive this through the Controller rather than calling the result's serialization directly. That way the test covers the whole path from the controller's mode down to the text. The settings service is a singleton shared across tests, so I set the protocol to GPE and the IP to 127.0.0.1 explicitly. This gets past the protocol check and gives known values. The test should assert an OK status, that the data parses as XML, and that the protocol and IP elements, named after the setting keys, hold "GPE" and "127.0.0.1". Port and printer name come from whatever configuration is loaded, so I leave them unasserted.